When loading ends (for example when it is cancelled) while the user is viewing a different clip than the live recording, the recording is handled wrongly. It is judged by the shown clip's play state, so an active recording is not saved as a new clip, and the clip being viewed can lose its state. The viewed clip should stay shown and usable, and the recording should still be saved.

Right now this end-of-recording path decides everything from mPlayState. It reads wasRecording from it, and it saves the recording as a new clip only when mPlayState is Recording. That works only while the recording itself is shown. Once the user activates another clip, mPlayState belongs to that clip. ActivateContext keeps the recording's own state in mRecordingContextPlaystate. So when loading is cancelled, the Recording check fails and no clip is created. The path also sets mPlayState to Stopped whenever it saves, which must not touch the shown clip once the save follows the recording's own state, and mContext can probably be left pointing at something the teardown disturbs.

I'll choose the recording's play state before any state changes. If the recording is shown, I take mPlayState, otherwise mRecordingContextPlaystate, and I use that for the save decision. I set mPlayState to Stopped only when the recording was the shown one. I also remember which context was shown: the other clip's context, or null if the recording was shown. I put it back after the save in every case. In the recording case ActivateClip then picks the first clip as before.

A test should record one clip, start a second recording, activate the first clip, and cancel loading. It should then check that the same clip is still app.Clip and that stepping from frame 1 works. The clip names should be "Clip 01" and "Clip 02", and no error messages should be logged.